The Facebook invite reward hardcodes 500 both as the lifetime invite cap and as the coins paid per invite. The two meanings are tangled and hard to tune. Both values should come from the shared Facebook configuration so each can be changed on its own.

Right now the reward calculation in cFacebookInvite uses the literal 500 in two unrelated roles. It is the ceiling on Singleton<cMasterPrefs>.Instance.FacebookInviteCount, used in the >= check, the > check on currentCount + inviteCount, and as the value the count is clamped to. It is also the per-invite coin multiplier, used both for the partial payout of (cap − currentCount) and for the normal inviteCount case. Because the number is the same, anyone editing one meaning could easily change the other by mistake.

I'll point the cap uses at kFacebook.kMaxInviteCount and the multiplier uses at kFacebook.inviteReward. A single shared constant would keep the two meanings tied together, so I'm not doing that. Nothing else in the flow changes: the branch structure and the zero-reward path stay the same. I still need to confirm both fields exist on kFacebook and currently hold 500, so behaviour does not change. A test should cover three cases: count already at the cap gives zero, crossing the cap pays only the remaining slots and clamps the count, and staying below the cap pays inviteCount times the reward.